The views reach the main window's data layer under a mix of names: DataService here, DataAdapter, LocalContext or AppSession elsewhere. This view, which fills the country list and loads a country's regions, should use the same single local data access as every other view. That keeps the code consistent and easier to maintain.

Today this view sets countryComboBox.ItemsSource from MainWindow.DataService.CountryList. When a selected country's CountryRegion collection is empty, it also calls MainWindow.DataService.LoadProperty on it. The email view uses DataAdapter and the purchase view uses LocalContext for the same kind of access, so the data context goes by several names. I am bringing every view onto MainWindow.LocalData. In this file that means pointing both calls at LocalData and leaving the logic alone. Adding an alias would keep the several names alive, so I am not doing that.

The existing quirk stays. Regions load only when the collection is empty, so a country with no regions is queried again on every selection. LocalData probably has to expose CountryList and LoadProperty with the same behaviour; I still need to check that. Any remaining uses of DataService elsewhere also need a look. A test should confirm that the combo fills with countries and that selecting a country with no loaded regions fills the region list.